When the player touches a tortoise enemy that is standing still, the tortoise should turn around and then keep walking, not stay frozen in place. The fight tests should catch this, so a stuck tortoise is reported instead of passing unnoticed.

The enemy test in FightTests grabs the bat, the spider, the tortoise's EnemyControl and the gargoyle's Fire object. It then runs 60 steps, checking that the bat and spider turn, that the tortoise goes into its shell through isProtected, that the bat stays between -4 and 4 in x, and that the spider's y never changes. Nothing checks that the tortoise ever moves. So if touching it while it is stopped leaves it stuck, the test still passes, and that is the case I want covered. The enemy behaviour itself lives in other code and needs its own look.

I record the tortoise's starting x and fire "touch Tortoiseenemy(Clone) Player(Clone)" before the loop starts. After the loop I assert that its x is different from the start. I only assert that it moved, not which way it goes or how far, so the check stays loose on speed. The existing assertions stay as they are, because turning around must not stop it from later going into its shell.